When a PLC program is opened or edited in the PLC form, it never reaches the device with the configuration unless a separate PLC write is requested. Reading back a program with a different page count also leaves the form's tabs wrong. The program should travel with the configuration and read back intact.

The change I'm making in this test file is small. StartDevice and StopDevice in HPM6Tests are Private Shared, so only that class can bring up the in-process Device.Links stand on a loopback TCP port and point NorleNix.Common.TCPClient at it. The PLC tests need that same harness to prove a program written with WritePLCData comes back unchanged through ReadPLCData. Copying the setup into PLCTests would duplicate the port, client and MainConn handling, and the teardown could drift. So I'm making both helpers Friend Shared, which keeps them inside the test assembly and leaves their bodies alone.

The new round-trip test should write two pages of different row counts plus a timer byte. It should then reset with InitPLC, read back, and check the page count, each page's bytes and the timer value. It must call StopDevice in a Finally block so a failed write can't leave the shared TCP client connected.